The greenbird script uses generic local variable names: gameObject for the spawned explosion in die(), vector for the heading toward the target egg, and gameObject again as the loop variable in findegg(). Naming a local gameObject shadows the component's own gameObject property, so it is easy to misread which object gets destroyed. The locals should get names that say what they hold, with no change in behaviour, matching the same cleanup across the other gameplay scripts.

Right now die() instantiates the boom prefab into a local called gameObject. It moves that local to the bird's position and destroys it after 0.1 seconds. Then it calls Destroy(base.gameObject). Only the base. prefix tells the two apart, so a reader skimming the method could think the bird is destroyed twice. findegg() also loops over 游戏控制中心.张全蛋 with a variable named gameObject. It returns the first entry whose 蛋 component has a non-null owner, and only while hand is null. The movement code calls its normalized approach vector just vector. The comment there explains that the bird aims 1.5 past the egg along that line, so "direction" reads better.

I'm renaming the locals to newBoom, direction and egg. Pig, 房檐 and the spawner scripts get the same kind of renames, and newBoom matches what Pig and 房檐 use for their explosion. I'm leaving the Chinese member names such as 游戏控制中心 and 张全蛋 alone. Renaming fields would touch serialized data and other scripts, and this pass only covers locals. Nothing outside the methods sees these names, so no other code has to change. There's no new behaviour to test. What a check should pin down is what stays the same: the explosion still spawns at the bird's position and is removed after 0.1 seconds, the bird itself is destroyed, and findegg still returns the first owned egg or falls through when hand is set. A compile is the main check that no reference was missed.